The pathName method is hard to follow. It copies its argument into a redundant local variable, path, and it gives the splitting helper an unclear name, gorinooshigoro. The method should read plainly while keeping exactly the same search behaviour, so that later maintenance of the path lookup is easier.

At present pathName copies p into a local called path and never changes it. It builds a Dividing object over line with ';' as the separator and calls fieldsList(path,'\\') to get fieldCount. It then walks each field, and returns the first candidate for which openClose succeeds. The path copy adds nothing, and the object's name, gorinooshigoro, says nothing about what it does. I am dropping path, passing p straight to fieldsList, and renaming the object to divider. This matches the renames going on in neighbouring files, such as fieldNumber and byteCount in the splitter and guide and prefix in Main.

This is a rename and the removal of a redundant copy only. The separator, the backslash argument, the loop bounds, and the early return all stay as they are. A behavioural check should confirm two things. First, a quoted directory that contains a semicolon is still treated as one field. Second, the first directory that passes openClose is still the one returned. Nothing outside the method depends on the local names.